A test that puts a fake program first on the PATH changes the process-wide PATH and never puts it back. Later tests in the same run then see the stale, growing PATH. Tests that fake a command on the PATH should leave it exactly as they found it.

Right now the test that speaks a message writes an espeak-ng script with Script and then prepends Work to PATH by calling Environment.SetEnvironmentVariable directly. Nothing undoes that, so the change outlives the test. Each such test stacks another work folder in front. Later tests can pick up a leftover script from a folder that may already be gone. New tests that fake commands, probably in the menu tests, would repeat the same two lines and the same leak.

I'll give FormTest one protected helper that writes the script, remembers PATH the first time it is called, and prepends Work to that saved value. Prepending to the saved value rather than the current one means that calling it twice in a test doesn't stack Work twice. Dispose already tears down per-test state, so it restores the saved PATH when there is one. The call site in TimerTests switches to the helper. A test should check that PATH after Dispose equals PATH before the test.